Notes stored with the remember tool can be lost. When the model later sends a MEMORY UPDATE, the remembered note can disappear from the working memory file. Both kinds of memory should end up in one working memory and survive each other's writes.

Right now RememberTool checks that content is not blank. It then writes the note straight into .syvanix/WorkingMemory.md under the working directory and asks the provider to rebuild its system prompt. The provider probably keeps its own copy of the working memory. When it handles a MEMORY UPDATE reply, it probably writes that copy back to the file. That copy never saw the note the tool wrote on disk, so the note gets overwritten. The provider needs to own the memory, and the tool should add notes through it rather than around it.

So when _llmProvider is an LLMProviderBase, I call AddToWorkingMemory with the content, then UpdateSystemPrompt, and return "✓ Stored in working memory". Other providers keep the existing file path as a fallback. I still need to check that LLMProviderBase has AddToWorkingMemory and that it saves to the same file the MEMORY UPDATE path uses. The provider test should send a remember call first, then a MEMORY UPDATE. It should then assert that the file holds both "Project uses xunit" and "The user prefers tabs.".